When a Phidget device is already connected as the window starts, the app can fail. Attach events may arrive before the UI dispatcher is captured, so the UI cannot be updated for those devices. Attach events raised at startup should reach the UI reliably.

In the window constructor, the `Manager` is created and its `Attach` handler (`PhidgetManagerAttach`) is hooked up before `uiDispatcher_` is assigned from `Dispatcher.CurrentDispatcher`. That assignment happens only later, after the library version is shown. Handlers like `PhidgetManagerAttach` probably rely on `uiDispatcher_` to marshal UI updates. If the manager raises an attach for a device that is already plugged in before the field is set, the handler sees a null dispatcher. It then either throws or drops the update.

The simplest fix is to capture the dispatcher first, before the manager exists and before any event handler is wired. Creating the dispatcher lazily inside each handler would be wrong, because `Dispatcher.CurrentDispatcher` on a Phidget callback thread would hand back that thread's dispatcher, not the UI one. Nothing else in the constructor depends on the old order. The setup of `Closing`, `startDir_` and `config_` stays where it is. A useful test starts the window with a device already attached and checks that the attach is reflected in the UI without an exception.